After publishing a card from the profile's feed tab, the next "load more" page on that feed comes back misaligned. The card appears on top right away, but the paging offset doesn't account for it, so the next page can repeat a card already shown. The next page should start right after the cards the feed already holds, with no duplicates. The feed should still stop at the server's total.

Today `ProfileFeedsListViewModel` keeps its own offset, `mBeginIdx`. It resets to 0 in `Load`, is sent as `begin_idx` in the request, and after each reply becomes `rsp.cur_begin_idx + rsp.article_list.Count`. The feed is marked `AllLoaded` once that offset reaches `rsp.total_num`. A published card goes straight into the list at the top, but nothing moves `mBeginIdx`. The server's list now has one more article ahead of the ones already fetched, so a request from the old offset returns one that is already on screen. I could bump the offset from the publish path. But that means every path that adds or removes a card has to remember the counter, and a delete would hit the same problem.

Instead I'll drop the stored offset and derive it from what the feed actually holds: the count of `this.data` as an `IList`, or 0 when there is none yet. The request sends that count as `begin_idx`. The all-loaded check compares it with `total_num`, so the published card counts toward both, and `Load` no longer has an offset to reset. A test should show ten cards, publish one (eleven rows, the author on the first), then load more. The feed should reach `AllLoaded` with exactly the missing article appended and twelve rows in total. That also means the load-more step in the existing feed test moves to after the publish.